In the account UI's system page, the notification title row's visibility is set through a needless detour: a bool is converted to an int and compared back against zero. Simplify it to read directly from the project setting, with behaviour left exactly as it is.

Right now, when the system page labels are set up, `RPS_ProjectSettings.isNotifcationState` is turned into 1 or 0 and stored in `num`. Then `Text_Title_Notification` gets `SetActive(num != 0)`. That is just the original bool by a longer route, and the extra local hides the plain intent: the row is shown exactly when the setting is on. The comment already explains that later code reads this row's active state to decide whether to sync the notification toggle. So whatever I do, the active state has to come out the same for both true and false.

I'm passing `isNotifcationState` straight to `SetActive`. That keeps the truth table the same and removes the temporary. I'm not touching the misspelled property name, because renaming it would reach other files. The `SetText` call on the same object stays where it is. I'm making the same kind of inline cleanup in the alliance domain exp bar, where a throwaway `sizeDelta2` gets inlined. Testing comes down to checking that the row is active when the setting is true and inactive when it is false.